The public enumerations of the risk API have been renamed to clearer, user-facing names, for example chart placement, tornado calculation method, filter and fit types, and report destinations. The chart-in-Excel tests still refer to the old member names for chart placement and for the tornado calculation method. They no longer build, so the suite that checks charts land where requested in Excel cannot run. The tests should use the current names and keep checking the same behaviour: a chart on the new sheet, in a new workbook, and at a specific cell.

The test class calls `ChartInExcelFormat` on a `RiskGraph` three times, once for each `RiskChartInExcelPlacement` value. It then hands the result to a shared helper. The helper uses a `Select Case` on the placement to find the chart in Excel. In the new-sheet case it looks at the last worksheet of the active workbook. In the new-book case it looks at the last workbook. In the custom-location case it looks at the active sheet. It checks by reference that the found chart `Is` the returned one. For the custom location it also compares `ChartArea.Left` and `Top` with the target cell. Every branch and the final `If` name the enum members `atNewSheet`, `atNewBook` and `atCustomLocation`. The tornado test also sets `CalculationMethod` to `stppSpearmanRankOrderCorrelation`.

Those members no longer exist. The enums across the library have been renamed, and this file fails to compile only because of that. The mapping I'm using is `atNewSheet` to `ActiveWorkbook`, `atNewBook` to `NewWorkbook` and `atCustomLocation` to `SpecificCell`. For the tornado format I'm using `CorrelationCoefficients`. That one is probably the correlation-based method the test meant, but it is not obviously the same as a Spearman rank-order method. I want to check the enum definition before relying on it. If rank correlation is now a separate setting, the test should say so explicitly.

I'm renaming references and leaving the logic alone. I could add a cast or integer value to keep the old meaning, but that would hide the rename and tie the test to numeric values. Every name has to change in both places: where each test picks a placement, and in every branch of the helper and its final `If`. If a branch is left on an old name the file won't build. If a branch is matched to the wrong new name, a placement could fall through to no branch. Then `xlChartFoundinExcel` stays `Nothing` and the `Is` assertion fails with a message that doesn't point to the cause.

One edge case needs care. `ActiveWorkbook` sounds broader than "new sheet". The helper still treats it as a chart on the last worksheet of the active workbook, and the existing comment in that branch still describes this. I'm keeping that behaviour as it is. If the library now puts the chart on an existing sheet, the test would catch it. I'm not changing the test to fit that case. `SpecificCell` is still the only placement that takes the extra location argument and the exact position check.

Other files probably need the same treatment. The enumeration checker and the advanced-sensitivity settings are being moved to the new names. The report tests now use `RiskReportDestinationType.Excel`. Any remaining use of `atNewSheet`, `atNewBook`, `atCustomLocation` or the `stpp` prefix in the project still needs a search so nothing is missed.

The tests should still pin down the three placements. A chart requested for the active workbook appears on its last worksheet. A chart for a new workbook appears in the last open workbook. A chart for a specific cell sits exactly at that cell's left and top. In each case the object found must be the very object that was returned. The tornado test should confirm that the chosen calculation method still produces a chart that is placed correctly.